The options dialog for adding fields to the summarized XLSX export returns to its caller, which then reads `cancelado` and the ticked options. Ending the dialog by closing it risks tearing the form down first, so the choices can be lost. The dialog should end without being destroyed, on every runtime.

Today both `cmdAceptar_Click` and `cmdCancelar_Click` set `cancelado` and call `Me.Close()`. A comment there assumes Close only hides a form shown with ShowDialog. That holds on .NET, but it is probably not something to rely on under Mono, where a closed form and its check boxes may be disposed before the caller reads them. `Me.Hide()` ends the modal wait and keeps the form and its controls alive, so I use it for both buttons and reword the comment to say why. The sibling export dialogs (sumarizado and liquidación) follow the same close-then-read pattern, so they all switch to Hide together.

Now that these forms are only hidden, the callers probably need to dispose them themselves, and that still needs a look. Older comments warned that Hide could leave disabled parent forms disabled under Mono, so I need to confirm the owner comes back enabled. A test should check three things: after Aceptar, `cancelado` is False and the ticked options are readable; after Cancelar, it is True; and the calling form is usable again in both cases.